Folder aspects cannot tell from the explorer's request context when they must reread the folder from the vault. That covers the user's refresh command and the folder's items changing. Without this, an aspect may show stale content when the user refreshes or the folder changes.

This file already has extension methods on IEDM_AsyncContext that read boolean navigation parameters through the private IsOn helper. IsOn compares GetParameter(name, string.Empty) with bool.TrueString, and one existing method reads "Nav_ShowLatestRevisions". The new FolderAspectViewModelBase receives a Context in SetState. It needs to know whether the explorer wants a full reread, which is "Nav_ForceRefresh" for the refresh command, or just a reread of the folder's items, which is "Nav_ForceRefreshFolder" for a folder change. I keep the two as separate methods because they stand for different causes, and callers will probably react to each one differently.

I reuse IsOn rather than comparing strings in the view model. That keeps how a parameter is parsed in one place, so a missing parameter or any value other than "True" reads as false. The comparison is exact and case-sensitive, which matches the existing methods. A test should check that each method is true only when its own parameter is "True", and that the two parameters do not affect each other.